In the wedding makeup step, the Sh0wer and Sh0wer1 items never settle after sliding in. They keep moving back into place and collect extra drag and jelly behaviours on every cycle. Each item should slide in once and carry exactly one of each behaviour.

Right now `shower()` and `shower1()` in MakeUp start a one-second `iTween.MoveTo` whose `oncomplete` calls the same method again on this object. Each pass restarts the move and adds another `DraggableItem` and `jellyeffect` to the item. The wedding test waits only 1.1 before dragging, which covers roughly one tween, so the repetition never shows. I could instead wrap the `AddComponent` calls in a `GetComponent` check. But that would leave the tween restarting forever and pulling the item back while the player drags it. Dropping the self-callback fixes both problems.

The test should wait 3.1, which spans several one-second tweens. It should then assert there is exactly one `DraggableItem` on Sh0wer and exactly one `jellyeffect` on Sh0wer1 before dragging each. The existing button-open checks after each drag should still pass.